The device class has three getters that read numbers back from the capture window: GetAudioFormatSize, GetVideoFormatSize and RetrievesUserData. Today all three return bool. A caller who needs the size of the audio or video format structure, or who wants the value stored with SetUserData, gets only true or false and loses the number. These three should return the actual integer the capture window reports, so that callers can size buffers and round-trip user data. Setting user data to 1234 should read back as 1234.

Each of the three methods goes through the SendMessage import that returns bool. The marshaller turns any non-zero result into true. So a format size such as 40 bytes, or a user value such as 1234, reaches the caller only as "true". That is the whole cause. WM_CAP_GET_AUDIOFORMAT and WM_CAP_GET_VIDEOFORMAT with a zero lParam are asking for a size, and WM_CAP_GET_USER_DATA returns the stored value. These messages answer with a number, not with success or failure.

The class already has several SendMessage overloads, and each one differs in its lParam type. I cannot add another overload with an int return and the same parameters, because C# does not overload on return type. So I am adding a separately named import, SendMessageForValue, bound to the same User32 entry point with an int return. The doc comment will say it is for messages whose result is a value. I am not changing the existing bool import, because its other callers depend on it. The three public methods change their return type to int. That is a breaking signature change, so every caller that treats them as bool probably needs a look, MainFrm included. I am keeping the wParam type of the new import in line with what the calls pass, which is zero.

A test should set user data and read it back as the same number. It should also check that the format sizes come back as real byte counts rather than as 1. On the test device I expect 18 for the audio format, which fits a WAVEFORMATEX, and 40 for the video format, which fits a BITMAPINFOHEADER.